On the staff edit page, changing only the letter case of a first, last or common name (for example "silva" to "Silva") is silently not saved. The same happens on the other editor pages that save names. Case-only fixes must be written back on every page, since correcting capitalisation is a common edit. On this page, a person with no nation also breaks loading, and the failure is swallowed so the page ends up half-filled with no explanation. Text filtering also misses characters that sit next to each other.

The save path compares txtFirstName, txtLastName and txtCommonName against currentS using StringComparison.InvariantCultureIgnoreCase. A case-only change therefore counts as equal and is never assigned. The comments even describe this as intended. I'll switch the three checks to StringComparison.Ordinal and reword the comments. Ordinal is exact, so any difference in case or characters triggers the write. The stadium name check and the first, last and common name checks on the other pages use the same pattern, so they need the same change, or behaviour will stay inconsistent across editors.

startBinding dereferences currentS.Nation.ID directly. When the nation is null, that throws, and the bare catch (Exception) discards it. Every binding after that point is then skipped, including the role attributes, so the page looks partly loaded for no visible reason. I'll set cmbNations.SelectedValue to null when there is no nation, and have the catch show ex.Message so other failures surface instead of vanishing.

In the text-cleaning loop, newText.Remove(i, 1) shortens the string, but i still advances. The character that slides into position i is probably never checked, so two offending characters in a row leave the second one behind. Decrementing i after the removal fixes this, assuming the loop steps forward by index, which I should confirm. Tests should cover four cases: a case-only name edit is saved, an identical name is not reassigned, a staff member with a null Nation loads fully with no nation selected, and input with adjacent disallowed characters comes out fully stripped.